If the player dies or is captured while a two-option choice is on screen, hiding the dialogue throws, because the choice states do not support being hidden. The choice box stays up and an error is raised. A death or capture during a choice should close it the way it closes an ordinary dialogue: the choice box disappears, neither option is taken, and no error is logged.

HideDialogue just forwards to the current state's OnHideDialog. For the plain dialogue states that works. The choice-related states (StShowChoiceOptions, StWaitSelection, StChangeSelection, StHideChoice) do not override it, and the existing note says the base OnHideDialog throws in that case. So a death or capture during a choice ends in an exception. I could add an override to each of the four states, but they all need the same behaviour. Instead I'll give them one shared intermediate base, DCChoiceState. Its OnHideDialog deactivates choiceSelectBox and moves to eState.HideDialogue. That way the choice is closed by the existing dialogue-hide path and neither m_OnFirstChoice nor m_OnSecondChoice fires.

Going through HideDialogue has a side effect. If that path invokes m_OnCloseDialog, it could run a stale callback left over from an earlier ordinary dialogue. So ShowChoiceInternal now clears m_OnCloseDialog when a choice starts. I still need to check that the HideDialogue state also hides the named choice text box, or that it ends up inactive some other way. StHideChoice may already be partway through closing when the hide arrives. Switching to HideDialogue from there should be harmless, but the coroutine handoff is worth a look.

The test should open a choice with the actor-and-door command and wait until the option text shows. Then it triggers death and checks three things: no line beginning with "Error", both choiceSelectBox and namedChoiceTextBox inactive, and no "Selection:" in the output, which proves no option was taken.